Closing one of the dock panels that shows account details in a property grid can lead to errors. The panel stays subscribed to account-selection updates after it is gone, so a later selection change still reaches it and touches a disposed grid. A closed panel should simply stop reacting to selection changes. The same fix is needed in the sibling panel built on the price feed.

In the constructor the panel subscribes to _SelectionService.GetAccountSubject() with ObserveOn the current SynchronizationContext and throws away the IDisposable from Subscribe. Nothing ends that subscription, so once the control is disposed, Observer and then SetSelection keep running for every new selection. SetSelection does check vGridControl1.IsDisposed, but only after it has called the expansion-state save and vGridControl1.Rows.Clear(), and both of those already work on the grid. So the guard comes too late to protect anything. The subscription probably also keeps the panel reachable from the service for as long as the service lives.

I will store the subscription in a field and dispose it in Dispose(bool) when disposing is true, before the existing components cleanup, then null the field. I also want the guard, because a notification that was already posted to the synchronization context can still arrive after disposal. I will move the IsDisposed check up so it runs right after _LastSelection is set, ahead of any grid access. I keep the _LastSelection assignment first, as it is today. The other panel, which subscribes through ObserveOnDispatcher to SelectedAccountChanged, gets the same two changes. A test should dispose the panel, push a selection through the subject, and expect no exception.